Writing all parameters to the drive is unreliable. The background write reads and refreshes the parameter grids from a worker thread. A badly typed cell can abort the whole run instead of just failing its own group, and it can leave the serial port open. Clicking write again while a write is running causes an error. Clicking write on the P07 or P08 page leaves the live poll stopped. A full write should report each group's failure separately, always release the port, ignore repeat clicks while busy, and keep polling on pages that write nothing.

Today the write handler calls aa(0) on the pages that support a full write. aa starts backgroundWorker1 and shows a ProcessForm that follows it. In backgroundWorker1_DoWork each group's write method runs in turn, and a failure goes into drf. Afterwards importP00 through importPAll rebuild the tables. All of this runs on the worker thread. Each write method, for example the P00 method with its 15 registers, the P01 method with 11 and the P02 method with 17, reads its values directly from dgv_P00, dgv_P01 and dgv_P02 before entering its try block. The imports also write into the grids from the worker. WinForms controls belong to the UI thread, so this is cross-thread access.

The parse also sits outside the try, so its exception escapes the write method. A value like "abc" or an empty cell throws from Convert.ToInt32 or Int32.Parse. The exception probably ends DoWork, so the remaining groups are never written and nothing is recorded in drf. Inside the try there is a second problem: an exception between mb.Open and mb.Close skips Close, and the port can stay open for the next attempt. I plan to move the cell reads inside the try and run them through Invoke, so the reads happen on the UI thread. A parse failure then becomes a false for that group alone. The catch should call mb.Close() so the port is released on every path. I still need to check that mb.Close is harmless when the port never opened.

The code suggests another approach: snapshot every grid's values on the UI thread before RunWorkerAsync and pass them to the worker. That would need a restructuring of all the write methods, and the bad-cell handling would move away from the group it belongs to. Invoking per group keeps each method self-contained and keeps a parse failure tied to that group's result. For the refresh, I could move the imports into RunWorkerCompleted. But they currently run before ReportProgress(100, drwc), so wrapping them in a single Invoke at the same spot keeps that order. A deadlock is unlikely here because the UI thread is not waiting on the worker; the progress form is shown with Show, not ShowDialog.

RunWorkerAsync throws when the worker is already busy. A second click during a full write would therefore throw before a second ProcessForm is opened. aa should return early while backgroundWorker1.IsBusy. On P07 and P08 the handler does not call aa. The poll timer is probably stopped earlier in that handler, and on those pages nothing ever turns it back on. An else branch that sets timer1.Enabled = true keeps the poll running there.

P00, P01 and P02 are only the groups I am starting with. The other write methods that DoWork calls probably read their grids the same way and need the same treatment. So do the related helpers elsewhere, such as the one that fills sendReg from dgv_P02 rows 20 to 46, which should at least parse inside its try. The import Invoke in DoWork is not inside a try, and Invoke throws if the form has already been disposed. That is worth keeping in mind when closing during a write.

Tests should cover several cases. Put an unparsable value in one P00 cell and check that P00 reports failure, later groups are still written, and the port ends up closed. Check that the grids refresh after a run without a cross-thread exception. Check that a second click during a run does nothing and opens no second form. Check that pressing write on P07 or P08 leaves timer1 running.